When the trade verification notification window is built with its parameterless constructor, it has no trade. Closing it with the close button, or through the window's own closing path, then throws a null reference error while the debug message is being logged. Both close paths should simply close the window and still log their debug message, with no trade id when none is set.

The parameterless constructor of FXITradeVerifiedNotificationWindow leaves tradeObj null, and its own doc comment says so. Both OnCloseButtonClick and OnWindowPreviewClosed build their debug message by reading this.tradeObj.TradeId. With no trade set, that read throws. In OnCloseButtonClick the throw happens before this.Close(), so the window never closes from the button. The trade is only used in the log text, so the fix belongs in the message itself, not in a guard that skips logging or the close. I'll use a conditional: TradeId boxed to object when tradeObj is set, otherwise null. Concatenating null gives an empty suffix, so the message ends at "Trade Id: ". Boxing is needed because TradeId is probably a value type, and the two branches of the conditional need a common type.

I considered the null-conditional operator instead. It would also work, but the explicit check is clearer about what gets logged. The constructor's doc comment also has to change so it no longer says closing throws, while still noting that no details or print handlers are wired. A test should create the window with the parameterless constructor, go through both close paths, and check that no exception is thrown. It should also check that the logged message ends with "Trade Id: " and no id after it. With a trade set, the id should still appear.